The native adapter gates several features on the protocol version a database binding reports: combined reads, related-record reads, class-tree reads, and the rule that refuses plain handle sources and needs a cancellable session end. Each gate compares against a bare number typed inline, and the same threshold appears in more than one place. That makes the minimums hard to find, easy to mistype and easy to let drift apart. I want every threshold to come from one named, shared definition, with exactly the same accept and refuse behaviour at every version as today.

Right now the adapter checks versions with literals. SupportsCombinedRead returns whether the binding's ProtocolVersion is at least 8. The null-conditional makes that comparison false when no binding exists. ReadRelatedRecordAsync throws Unsupported when the binding is missing or below 41, and the class-tree read does the same below 12. In the connection-resolution path, 11 appears twice. At 11 or above, a plain handle source is refused with IdentityNotEstablished. At 11 or above, a session whose SessionEndedToken cannot be cancelled is also refused. Those two checks only make sense together. The comment that session is non-null at that point relies on both using the same threshold, yet nothing in the code ties them together.

I'll route every gate through named members on NativePipeProtocol: CombinedReadVersion, RelatedRecordVersion, ClassTreeVersion and ReadExpiryVersion. Putting them on the type that describes the pipe protocol means a reader looking for "which version added X" finds a single list. I still need to check that the type holds these members with the values 8, 41, 12 and 11, and add any that are missing. Private constants in this class would be a smaller step, but they would keep the knowledge local. A single general minimum would not work either, because the features turn on at different versions. Both uses of 11 get the same name on purpose, so the handle refusal and the cancellable-token requirement cannot fall out of step.

The comparison operators stay exactly as they are: >= for the combined-read and read-expiry checks, and < for the two refusal checks. The lifted null comparison in SupportsCombinedRead still yields false for a missing binding, so its doc comment stays true. The nearby comments still state the numbers 41, 12 and 11 in words. I'll leave them, since they match the constant values, though they are now a second place where a change has to be made. Nothing else in this file should need editing.

Tests should pin each boundary on both sides. Combined reads should be off at 7 and on at 8, and off when no binding exists. Related-record reads should throw Unsupported at 40 and proceed at 41. Class-tree reads should throw at 11 and proceed at 12. At 10, a plain handle source should be accepted. At 11, it should be refused, and a session with a non-cancellable end token should also be refused. A small check that each constant equals its old literal guards against a silent value change.